The update installation state can only say pending, running, complete, failed, skipped, cancelled, stopped, pending restart or staged. It cannot express an update that has no state yet, one not staged, one installing, downloaded, installed, one needing no install, one failing its pre-check, or one failing during installation. Those outcomes get folded into the wrong states, which misleads anyone tracking firmware and driver updates.

Today UpdateInstallationState runs from Pending = 0 to Staged = 8. It has no value for "nothing known yet" and no value for "not staged". There is a single Failed with no way to tell a pre-check failure from an installation failure. "Installed" is not separate from "Complete", and nothing marks an update that needs no install at all. I am adding these states. Both "unknown" and "not staged" mean the task never began, so I give them negative values, NONE = -2 and NotStaged = -1. That keeps Pending at 0 and Running at 1. I place Installing and Downloaded right after Running so they follow the real progression. That moves Complete through Staged up by two, and the new end states come after Staged.

The renumbering is the risky part. Any code that stores or compares the integer values, or serializes the enum as a number through Newtonsoft, would read old data wrongly, so those places still need a look. A test should pin each member's numeric value. While I am in the file, I drop the unused Context and ConstStringLibrary usings.